Paging through CodeDeploy ListApplications results doesn't work correctly. The request always sends an empty JSON body, so a page token set on the request never reaches the service in the body, where the JSON protocol reads it. Callers with more applications than fit in one page can't reliably fetch the later pages. The token should be carried in the body when one is set.

Right now the constructor sets Content to the bytes of "{}" every time. A comment explains that the page token travels only as a query parameter, probably added by SetupRequestParameters. ListApplications is a JSON-protocol POST with an X-Amz-Target header, so the service reads its input from the body, and a nextToken there is what moves the listing forward. I'll branch on IsNextTokenSet. When it's true, I build the body as an object with a "nextToken" field. Otherwise I keep the "{}" body. I'll fix the comment and the class summary to match.

For the value I'll use JsonHelper.SerializeObject on NextToken rather than concatenating the raw string. Tokens are opaque and could contain quotes or backslashes that would break the JSON if left unescaped. I still need to check whether SetupRequestParameters also puts the token in the query string and whether that should stay. A test should check that the body is exactly "{}" when no token is set, and that it carries "nextToken" with the escaped token when one is.